The comments above the WPF output tests begin with a "Job:" prefix, for example "Job: policy page (PolicySettingsPage) - ...". The prefix adds nothing and reads like a leftover label, not a description. This happens across several test files. I want each of these comments to start directly with the thing being tested, such as the page or feature name, so the test descriptions read cleanly and consistently. Behaviour must stay exactly as it is.

In this test file, the comments over the policy page, device checks page, retainer page and drive/cooler error text tests all open with "Job:". The panel message tests in another file use the same habit. Apart from that word, each comment already says what the test covers: the page or feature, what is involved, and the expected outcome. So the prefix is just noise. The cleanest fix is to delete the word and capitalise the first word after it, turning "policy page" into "Policy page" and "drive and cooler error texts" into "Drive and cooler error texts". I'll leave the rest of each sentence alone. I won't reword the descriptions more broadly. That would widen the change and risk changing what the comments say about the behaviour the tests pin down.

Only comments change. Test names, attributes such as Fact and DeviceVMTests.WpfRuntimeFact, and assertions stay untouched, so no test logic moves and nothing new needs testing. Running the suite should simply give the same results as before. Because other files carry the same prefix, I'll search the test project for "// Job:" and apply the same edit everywhere. That keeps the style uniform and avoids leaving a mix of prefixed and plain comments. For comments that wrap onto continuation lines, only the first line changes. The continuation lines keep their wording and the same indentation.